The level-select room (build index 11) has no automated coverage. Its pieces are the act doors, the checkpoint picker, the are-you-sure dialog and the hub doors to the Otherworld and Interphase scenes. A regression there could stop players from getting back into a level.

We want tests that drive this room with real key presses. They should cover moving through the picker, locked checkpoints and doors, answering Yes or No in the dialog, the progress flags that are written, which scene loads next and where the player spawns. They should also cover leaving the room with Escape.

The menus test class already builds small scenes in code and drives them with taps and timed runs. The options menu test is an example. The checkpoint room has nothing like that, even though it joins several parts: the CheckpointController picker, LoadDoorBehaviour on each door, the LoadCheckpoint_areyousure dialog and a CheckpointPositionHolder on each picture. A regression in any one of them probably shows up only when someone plays through by hand. The result could be a wrong pref, a spawn point that is off, or input that stays locked after a dialog closes.

Loading the real scene assets would be heavy and fragile, so I build the room from the same helpers the other tests use. A CheckpointRoom helper makes the ground, the controller, three pictures named actI_cp0 to actI_cp2 laid out 450 apart, and position markers at x = 10, 55 and 100 with y = 7. It also makes the act I door with its E prompt and keyhole. Small Door and Dialog helpers let the hub-door test reuse the dialog. I wire shared fields like background and overshadow to one throwaway object, because the test only needs them to be non-null.

Order matters in one place. The dialog is created after the doors so the doors update first. Otherwise the same E press could open the dialog and confirm it in one frame. On picture cp1 I set disableAnimacijuIskakanja and failedTests. Those names are unclear, but they probably skip a reveal animation that would otherwise hold up the picker.

The picker test should pin down these points. Pressing E at the door freezes the player: the body turns kinematic and canPlyMove goes false. Pressing D scrolls the strip, so picture 0 moves to -450. Pressing E on actI_cp2, which has no pref set, does not open the dialog. Stepping back with A and pressing E on actI_cp1 opens it with No highlighted. Pressing LeftArrow and then E picks Yes. After that, NePustajIskakanjeVise, actI_cp0 and poceo must be 1. checkpointX and checkpointY must be 55 and 7, and the loadedFromCP achievement progress must be 1. After about 2.5 seconds the active scene must be "ACT I - Level I". A player there with listenCheckpoints on must spawn at (55, 7). A second short test checks that Escape leads to "MainMenu", with the load sequence LoadCheckpoint then MainMenu.

For the hub doors, the edge cases are a locked door (Door_OtherWorldACTII) and the No path. A locked door shows a fully opaque keyhole and no dialog. Choosing No must hide the dialog and give back control. Choosing Yes on the Otherworld act I door must rebuild the flags from scratch. actI_cp13 is set and actI_cp14 is not. The stale checkpointXOtherworld pref is cleared. NePustajIskakanjeVise, RocksFallenAlready and poceo become 1. Then "ACT I - Otherworld" loads. After reloading index 11, a Door_Interphase answered with A and E must load "ACT I - Interphase".

The picker and hub-door tests end by checking that Simulation.Errors is empty, so an exception anywhere along those paths fails the test. Only this test file changes. If a test fails, I need to check the behaviour classes themselves rather than loosen the assertions.